After an elephant is killed, it keeps acting alive during the five seconds before it is removed. It still bites the player, playing the sound and draining health, and it keeps chasing with the run animation. Also, the run animation cuts off a live elephant's bite, so the attack barely shows. Dead elephants should stop biting and moving, and live bites should play out.

In ElephantMovement's per-frame logic, the bite branch fires whenever mDistance is at most 10 and isBite is set. It plays the bite audio and re-arms through Invoke("BiteAgain",4). Nothing in that branch checks DeathTrue. Destroy(this.gameObject, 5) in the death path stops pending Invokes only once the object is actually gone. So a dead elephant can still bite for up to five seconds. The isDeerRun branch does the same kind of thing: every frame it keeps setting the NavMeshAgent destination to EnemyHuntPos and plays "run" whenever nowalk is false. The run clip overwrites the death clip, and on a live elephant it also overwrites the attack clip straight away.

My fix is to guard both branches with !DeathTrue. I will also disable the NavMeshAgent at death, so any path already in progress stops too, not only new destination updates. For the attack, I will hold off "run" while "attack" is playing. Queuing or crossfading might also work, but a simple IsPlaying check fits the style of the existing code. The sibling behaviour scripts need matching death guards so that hits after death don't count extra kills. A test should confirm that a dead elephant never bites, never plays "run", and stays put, and that a live bite's attack clip finishes before running resumes.